Some headset settings show up blank in the app. The auto shut-off choices of 15 and 60 minutes, the Cinema and Music Superhuman Hearing presets, and the Game Gain and Sidetone Volume encoder functions have no display text. Users see empty rows or labels. Each should show a proper localized name, as the other choices already do.

The core localization class exposes one static string property per resource key, and each property reads from ResourceManager with the current resourceCulture. The view-model utilities turn enum values into text with switch expressions, and any case they don't cover falls through to string.Empty. FIFTEEN_MINUTES, SIXTY_MINUTES, CINEMA, MUSIC, GAME_GAIN and SIDETONE_VOLUME have no case, so the app shows nothing for them. To fix this I'm adding the accessors s15Minutes, s60Minutes, Cinema, GameGain and SidetoneVolume in the same generated style, with doc comments giving the default text. The matching keys also have to go into the .resx files, and every culture should get a translation, not just the default. Music probably already exists in the app-level Localized, so I'll map it from there and skip a duplicate core key.

The new shut-off values bring a second problem. AllAutoShutOffPresets may list a time more than once, for example one old and one new member, and the list would then show repeated rows. So the view model should de-duplicate that list before adding it. The tests should pin down the exact option names on each screen: no blank row and no duplicate.